The two bubble-shake routines in MoveBubbleGrid, BullShake and the similar method just below it, walk the grid with loop counters called k and v. Nothing says which one is the row and which is the column, so every read of boxGrid[k, v] or of a column comparison against index.col means stopping to work it out, and the comment in BullShake explaining the skipped row also refers to k. The loops should use names that say which grid axis they cover, with the comment matching. The animations must behave exactly as they do now.

Both shake methods share one structure. begin is index.row - 4, clamped at 0. The outer counter starts at index.row and counts down while it stays above begin, so row begin itself is never visited. For each row it decrements width, and the inner counter goes from 0 to _cols, reading boxGrid at those two counters. Bubbles whose column is within 3 of index.col get lifted and pushed: left when index.col minus the column lies in 0..2, right when it lies in -2..-1. BullShake starts height at 8f. The second method starts it at 15f and subtracts 2 per hit bubble.

The problem is readability only. k and v give no hint of axis, and the column arithmetic is where a mistake would hide. Someone checking whether the side push is symmetric has to remember that v is the column before "(index.col) - (v) >= 0" makes sense. The BullShake comment, "the loop stops at k > begin", uses the same opaque name. Naming the counters row and col matches the Index fields they are compared with (index.row, index.col), so each comparison reads as same-axis against same-axis.

I'll do a pure rename in both methods and update the comment to say "row > begin". The two methods are near-duplicates, and folding them into one helper with height and its decrement as parameters is tempting. But that changes structure, and the per-bubble behaviour differs between them in the lines between the column check and the move calls. That refactor deserves its own review. Renaming only keeps this step checkable by eye: every occurrence maps one-to-one and no expression changes.

Name clashes are the main risk. C# rejects a local that clashes with another local or parameter in an enclosing or overlapping scope. So I need to check that neither method already declares a local or parameter named row or col elsewhere in its body, including the parts below the loops that I haven't traced closely. A class field or property with either name would compile but be silently shadowed inside the loops, so I should search the class for that too. index.row and index.col are member accesses through index, so they can't collide. I also have to catch every occurrence: the boxGrid indexer, the Mathf.Abs check, and both direction conditions in each method. A missed v would compile only if another v remains in scope, so the compiler will flag any I miss once the old declarations are gone.

Nothing outside these two methods should need to change, since the counters are locals. Other comments in the file that mention k or v by name, if any exist, probably deserve the same update, and I'll search for them.

There's no logic to test beyond equivalence. The build must succeed. A shake triggered near the left edge, the right edge and the middle of the grid, and at a low row where begin clamps to 0, should look identical in both methods: the same rows move, the same columns move left or right, and width drops by one per row. Any automated check would pin which boxGrid cells receive MoveTo calls for a given index, which the rename must leave unchanged.